When this tab hands a member action over to the VIP menu, the member's card is not reliably looked up there. The VIP menu should always search the current member's card, so the pending key action runs for the right member.

At present the tab asks DefaultTemplate.StepToMenu to open the VIP menu and passes the 查询会员 reload, with the card number, as a third argument. It then sets SearchTask on the VipMenuItem it gets back. Whether StepToMenu always applies that argument, for example when the VIP menu is already open, still needs a look. I suspect it does not always apply it. Rather than depend on that, I will open the menu without the argument and call vip.Reload with the same tuple myself. That call happens only when a card number exists. When there is no card, the code still shows "请先搜索会员" and calls InitUi.

SearchTask is still set after the reload starts. I need to confirm that the member search completes asynchronously, so the task is in place by the time the member is found. That is what the existing comment about the key running once the member is found assumes. A test should run against MemberServer and check two things: that opening the VIP menu with a member sends a member query for that card, and that the task then runs. The member lookup probably needs the till to be online, so the test server should set Global.Instance.Online while it runs and restore it afterwards.